Two ToolConnect forms each carry their own identical private copy of the spike-file reader, which handles binary Int32 `.bin` files and one-integer-per-line text files. Any fix or format change has to be made twice. The reader should live once, in the shared LibraryRalmetec class both forms already use.

Today two ToolConnect forms each define a private static read_spike_file. Both copies are the same. A `.bin` file has its bytes read as consecutive Int32s in the machine's byte order, with any trailing partial word dropped. Any other file has blank lines skipped and each trimmed line parsed as an int. The callers read values[0] as the sample count and values[1] as the spike count, and take the spike samples from index 2 onward. The duplication is the only problem: the two copies can drift apart. I am moving the reader into the library class, next to the other file helpers, instead of making one form's copy public for the other to call. The forms already call through `library`, so both call sites switch to library.read_spike_file. One of them passes it as a method group to Select, which works with an instance method. Then I delete both private copies.

The behaviour must stay exactly the same. A test should check that a `.bin` file whose length is not a multiple of 4 ignores the leftover bytes. It should check that a text file with blank or padded lines gives the same array as the equivalent binary file. It should also check that the first two values come back in their layout positions.